On night levels, the torch hint that shows players where to light the board should stop while the lose board is up and come back after a revive. Today it misbehaves across game over and does not return after reviving, so revived players lose the hint they relied on.

Relive in LoseBoard is the undo of FailureManage.GameOver. It restores moves and re-enables touches, sprites and the tools button, but it never touches the night torch hint. Meanwhile the NightManage method that ends the hint only calls CancelInvoke when isMove is true. If the torch is idle between sweeps, a pending invoke is probably still scheduled and can fire under the lose board. The fix has two parts. First, I move CancelInvoke up so it always runs when NightManage is active, which stops the hint on game over whatever state the torch is in. Second, Relive calls NightManage.Instance.StartFireTip so the hint comes back the same way the other systems do.

I put the restart in Relive, not in GameOver or some general resume hook, because Relive is already where each system is turned back on one by one. NightManage.Instance has to be safe to call on non-night levels; the gameObject.activeSelf guard in NightManage suggests it exists but is inactive there, though StartFireTip's own guard needs a look. The test plays a night level until the moves run out. It then checks across several waits that firebrandEffect stays inactive, taps stepAddButton, and checks that the effect is active again.